The approval and signing state enums now use new member names: CheckStateType uses CheckBefore, and SignActionType uses NotSigned. This controller still refers to the old names, so it no longer builds. It needs to follow the new names so that the page still tells whether the current user has a pending approval or signature on the record.

The controller sets two flags. ViewBag.IsCheckor is true when CoCheckList has an entry whose EmplyeeTypeID matches CurrentUserInfo.TypeID and whose CheckState is null or CheckStateType.NoCheck. ViewBag.IsSignPerson does the same over CoSignList, using SignState null or SignActionType.NotSign. The other files now use CheckBefore and NotSigned. The entity constructor sets those as the initial CheckState and SignState, so they are the "not yet acted on" values this filter has to match. I am keeping the filter's shape, including the null test, and only swapping the member names. A wider rework of the approval rules is not needed to get the build back. The comments above both lines still mention NoCheck and NotSign, so they probably need updating to the new names as well.

There is a related risk in the rendering code. There, CheckBefore now takes the place of both NotCheck and NoCheck, so two branches test the same value. That deserves a separate look, because a pending state and a rejected state may no longer be told apart. A test should check the following cases. A matching TypeID with a null or CheckBefore entry gives IsCheckor true. A matching TypeID with a YesCheck entry gives false. A TypeID mismatch gives false. The same three cases should hold for IsSignPerson, using NotSigned against YesSign.